When the previously chosen variable differs only in letter case from the attribute detected in the files (for example "Speaker" versus "speaker"), the variable dropdown in the TreeTagger window does not show it as selected. It should select the matching detected attribute, spelled as detected, so the choice is kept.

Right now the refresh checks whether `current` is among `variables` while ignoring case, but then it assigns `current` itself to `VariableCombo.SelectedItem`. The combo's items are the detected strings, and matching them against a string is case-sensitive. So "Speaker" matches no item when the detected attribute is "speaker", and the dropdown probably ends up with nothing selected. The comment claims the choice "stays selected", but it most likely does not. Even if it did, the user's spelling rather than the detected one would be carried forward as the attribute name.

The fix is to find the detected variable that matches `current` ignoring case, select that exact instance, and fall back to "(none)" when `current` is null or nothing matches. That guarantees the selected object is one of the items, and it uses the spelling the files actually contain. Adding the user's spelling as an extra item would show a value that does not exist in the files, so I won't do that. If two detected variables differ only in case, the first one in `variables` wins, which is acceptable. The comment needs rewording to match the new behaviour. A test should pin three cases: "Speaker" against a detected "speaker" selects "speaker"; an unknown name selects "(none)"; and a null `current` selects "(none)".